The Meal business layer still refers to the data-access assembly under its old `Obneza.TalvoZoDAL` namespace and to the shared environment under `TalvoZoEnvironment`. Those have been renamed to `Obneza.HsHotelDAL` and `HsHotelEnvironment`, so the Meal classes (dining locks, bill payment, table combine/split, food logs, bar stock) no longer build against the current DAL and Common code. Every Meal source file needs to point at the renamed namespace and environment class. Lock checks, operator stamping and server dates must behave exactly as they do today.

The `DiningLock` class imports `Obneza.TalvoZoDAL.MealDAL`, and `IsEnable` declares its row variable with the fully qualified `Obneza.TalvoZoDAL.MealDAL.DiningLock.DiningLockRow`. The convenience constructor pulls `TalvoZoEnvironment.CurrentOperator.EmployeeNo` and `TalvoZoEnvironment.ClientComputerName`. The three unlock paths compare `this.Computer` and `this.OperatorNo` against those same two values before calling `iDiningLock.UnLock`, and they skip the call entirely when `MealEnvironment.IsPDA` is true. The DAL namespace and the environment class have been renamed to `HsHotelDAL` and `HsHotelEnvironment`, so these references no longer resolve. The fix is a rename, not a behaviour change.

I considered adding a `using` alias or a thin `TalvoZoEnvironment` shim that forwards to the new class, which would keep this file untouched. That would leave two names for one thing and hide the rename from whoever reads the code next, so I'm editing the references directly. The `IsEnable` declaration needs care. It has to stay fully qualified, because `DiningLock` is also the name of this business class, and the short name would collide. I'll only swap its namespace prefix.

The conditions themselves must stay identical. I'll keep the `!MealEnvironment.IsPDA` check and the two equality comparisons in the same order. The `else if (!MealEnvironment.IsPDA)` branches stay as they are, so a mismatched operator or computer still lands in the same branch. I'm not touching `Obneza.Meal.IMeal`, `Obneza.Common` or `DBDiningLock`. The same substitution runs across the rest of Meal: the bill payment code (operator id, club card type rows, score rule settings), the combine and split table calls, the aliased dataset rows and table adapters, the food log stamping, and the bar stock carry-over. Other projects that import the old namespace probably need the same sweep, and I'll search the solution for any remaining `TalvoZo` before calling it done.

A test should pin down the rename. It should construct `DiningLock` with a table number and check that `OperatorNo` and `Computer` come from `HsHotelEnvironment`. It should check that `UnLock` reaches `IDiningLock.UnLock` only when the machine is not a PDA and both values match the current environment. Finally, it should check that `IsEnable` still returns true with a null `diningLock` when no lock row exists for the table. Beyond that, a clean build of the whole solution is the main check.